The cell-style helper used for Excel export is hard to read. Its parameter is called `str` even though it is an enum value selecting a style. Its fonts are `font`, `font2` and `font3`, and its data formats are `format2` and `format3`, so a reader has to trace each use to learn which font is for headers, which is for ordinary text and which is for links. Separately, two progress handlers copy `ProgressPercentage` into a local variable that is never used. I want these tidied up so the code reads clearly, with no change to the exported workbook's appearance or formats.

`Getcellstyle` builds one `ICellStyle` with dotted and hair borders, centred vertical alignment and wrapped text. It then switches on a `stylexls` value to set a data format and a font. It creates three fonts up front: a 10-point 微软雅黑 font used only for `stylexls.头`; a plain 微软雅黑 font shared by the date, number, money, percentage, Chinese-uppercase, scientific and default cases; and a blue italic 微软雅黑 font that gets a single underline in the `url` case. None of this is wrong in behaviour. The names simply say nothing about roles, and the parameter name `str` wrongly suggests a string.

My plan is a naming-only change. The parameter becomes `xlsStyle`. The three fonts become `headFont`, `textFont` and `urlFont`, which match the cases they serve. The three `IDataFormat` locals in the time, money and 中文大写 cases can all be called `format`. Each of those cases already sits in its own braced block, so the same name in each is legal C# and the numeric suffixes were never needed. I am not restructuring anything. I considered creating only the font each case needs, or caching fonts per workbook, since every call currently creates three fonts and NPOI workbooks have a limit on font count. That would change allocation behaviour, though, and the request is clarity. Mixing in a behavioural change would make this harder to review, so it can be a separate change.

For edge cases, I have to keep every property assignment identical. That covers the font height, the face name, the blue colour, italic, the underline set only in the url case, and the format strings "yyyy/mm/dd", "￥#,##0" and "[DbNum2][$-804]0". It also covers the built-in "0.00", "0.00%" and "0.00E+00" formats. The switch order stays the same, including the `默认` case and the fallthrough `return style` after the switch. Because the parameter rename only touches a name inside the method, positional call sites are unaffected. Any caller passing the argument by name as `str:` would break, and probably none does, but I should search to be sure.

Two progress handlers named `UpdateProgress` each assign `e.ProgressPercentage` to a local (`m` in one, `val` in the other) that nothing reads. I'll drop those assignments. In the first handler the body becomes empty. In the second, the progress bar still advances by `PrgssItem.Step` while `Value` is below `Maximum`, so its behaviour is unchanged.

No new logic needs a test. If there is an export test, the useful check is that a workbook generated before and after has the same cell formats and fonts for each `stylexls` value. That means the header font at 10 points, url cells blue, italic and underlined, and the currency and Chinese-uppercase format strings intact. A successful build also confirms the scoped `format` declarations do not clash.